Today the job tests "click" by calling any public method on any component of a named object. That lets them pass through paths no player can take: opening the win panel directly, toggling controls without the settings menu, calling a purchase result handler as if it were a button. A green run therefore does not prove that the scenes actually wire these features to the screen. The tests should reach each feature only through a tap on a real button or a drive into a trigger zone. Anything the scenes do not expose should fail loudly.

Right now `Commands.Click` finds the object and invokes the first public method on any of its `MonoBehaviour`s that matches the name and argument count. So `Click("MnScorePanel", "SetWinPanel")` or `Click("LayoutSetup", "SetControlType", "Hardware")` works even if nothing on screen calls those methods. `Job08` also forces `ButtonDir` active by hand. The tests describe what the managers can do, not what a player can reach. A feature missing its button in the scene stays green.

I want `Click` to accept only taps the scene declared. Each button records a method and the arguments it may be tapped with, or an onClick list for fixed or compound calls. Anything else throws `ArgumentException`. I could have kept reflection and added a whitelist in the tests, but then the tests would again be deciding what is clickable. Putting the declaration in the scene builder keeps the scene as the single source of truth. The rule test proves it: tapping `CashPack` `OnSuccess` must throw and leave cash at 5000.

That forces the job tests onto real paths. Controls and layout are picked in the menu's settings (`MnSettings` `UiSettings` True, then the choice's `Select`) and then the mission loads. I'm adding a small `Choose` helper that returns the fresh `MnInput`. This depends on the choice persisting across the level load and being applied when the mission starts, so the default Gyro run must hide `ButtonDir`. The Button layout must show `LayoutRight` and hide `LayoutLeft`. Showing and hiding needs listeners that survive being inactive, which is why they subscribe in Awake rather than OnEnable.

Wins and losses come from driving the car into the `Finish` and `Fail` zones. Pausing and resuming go through `PauseButton` on `MnControlUI` and on `Resume`. The rewarded video goes through `VideoButton`, for +$500 on top of 5600. Leaving and retrying go through the `Menu`, `ToMission` and `Retry` loaders. After a retry the lose panel must be gone and `ControlUI` back, and timeScale must return to 1 in the menu. The demo mission still shows `DemoPanel` rather than `WinPanel`. It still pays nothing, so cash stays at 6100 after 300 steps. Other jobs change in the same way:
- The camera uses `CamButton`.
- Restoring purchases uses the `Restore` button.
- Facebook login and logout use the settings `Facebook` toggle.
- The passenger starts walking when the car reaches `PassengerStop`.
- `SetAmount` is called directly, because it is not a screen button.

Two more jobs tighten. The GPS arrow should ride on the car. The test moves the car to (10,0,0) and checks that the arrow's root is the car. It then checks the arrow points from its own position to `GpsPoint1`, not from the origin. The banner should load and show by itself at menu start, so I assert the `onLoad`/`onShow` log lines instead of clicking `GoogleAdsBanner`. For the Turkish interstitial, the mission loads the ad about a second in (`Step(50)`), and the pause menu shows it. Spending all cash is now covered in `Job02`, which runs from the garage. There the popup's accept leads to the store's `CashPack`, and `AddMoney(-5300)` must succeed and save 0. The separate rule test for that goes away.

Beyond the tests, the scene builder needs the button declarations, the popup's Accept and Cancel, the loaders, the trigger zones, the GPS arrow under the car root, and the layout listeners. Store prices should come from the product's localized price, not a literal "$0.99". The tests should pin down the exact values above.